The activities job tests drive each activity panel through its happy path, but nothing checks the refusals and limits those flows depend on. Nothing currently proves that an unfinished mission bonus is refused, or that an invite code is rejected when unknown and accepted only once. The same goes for the expedition stage advancing when the server total reaches its need, a short donation being refused, the limit-shop daily cap, the wheel needing turns, and the recharge rebate needing a recharge and stopping after three claims. Add end-to-end tests that pin these rules down.

The existing tests in ActivitiesJobTests open each activity through the hub and walk through a successful interaction, like the new-player activity panel test that ends by closing NewPlayerActivityPanel and waiting for the hub to show again. Those tests exercise the jobs, meaning the flows a player completes. They leave the guarding rules unchecked: the server-side refusals, counters and thresholds. If a rule silently stopped refusing, every happy-path test would still pass. I want a short section of tests, "Rules the jobs rest on", that probes the edges through the same Harness commands and server helpers.

For missions and invite codes, I send HPMissionBonusC for id 2 straight through PacketManager on a fresh account and expect the "Mission bonus error" notice. Sending the packet directly is simpler than finding a UI path to an undone mission. Then I open CDKey from the DailyGiftPanel three times. The code "nobody" should give "Invalid code". The code "bob" should succeed with the mail notice. "bob" again should give "Code already used". bob's account has to exist on the server first, so I create it under server.Lock. Finally I assert that alice's InvitedBy is "bob", which shows the refused attempts did not overwrite anything.

For the expedition test, alice gets five of item 10017 and bob's ExpeditionExp[0] is set to 790, so the stage reads 790/800. Donating ten should be refused with "Item not enough". Donating one should push the server total over the need. After closing the contribution panel, the stage label should switch to the second stage and the value should reset to 0/1200. Stepping left should show stage one as finished with the donate button hidden. That checks the button is shown only on the current stage, not on past ones.

For the shop, I give alice 500 gold and click Buy three times with short waits in between. The daily cap should produce the "Time limit today buy times limit" notice, and gold should read 400. So two purchases go through at 50 each, which I take to be the configured limit and price; if the data says otherwise the numbers need a look. The turntable with zero counts should refuse RunOne with "Recharge num lack". I put both into one test because the wheel is reached from the hub right after closing the shop.

For the recharge rebate, a zero accumulated amount should refuse the gift. After calling Recharge for 60 on alice's account, four clicks should yield three claims, then the "今日领取奖励次数已满" notice. ActivityClaims[2002] should equal 4, 5, 6. Asserting on the stored claim ids, not just the notice, pins exactly which rewards were granted.

The edge cases are timing and shared state. Server mutations go under server.Lock. UI waits go through Until or LabelIs so they do not race the network round-trip. The "wait 0.3" between repeated clicks keeps requests from coalescing. No production code should need to change, though the Recharge helper, Account, and LabelIs should be checked to make sure they behave as these tests assume.